Tests that drive a save through the file dialog sometimes hang for good. When Save is pressed on Mono's save dialog, it can deadlock while the dialog is still building thumbnails of the folder's images in the background. Tests that set SaveAs should complete reliably and not freeze at the dialog.

Today the UI helper looks through the open forms. When SaveAs is set and it finds a modal form with a Button whose text is "Save", it answers at once: it picks the last ComboBox whose DropDownStyle is not DropDownList, sets its text to SaveAs, and clears SaveAs. The cause of the hang is that Mono's file dialog makes thumbnails on a thread that only stops when it is done. Pressing Save while that thread is running deadlocks. I have no hook to learn when the thumbnails are finished, so the practical fix is to wait a while before answering. The class already keeps SearchSeen, a dictionary from Form to the time it was first seen, used for search lists. I can reuse it for file dialogs as well and note that in the field's comment.

On the first sight of the dialog I record the time and leave the loop with Exit For. I keep doing that on later passes until two seconds have gone by. Then I remove the entry so the dictionary does not hold onto closed forms, and I go on filling in the name. Two seconds is a guess. A folder with many images could still be busy after that, so this lowers the risk rather than removing it. Because the helper now returns early, whatever calls it probably has to poll again rather than expect the dialog to be answered on the first pass. That still needs a look. A test should save into a folder of images and check that the save finishes and that SaveAs ends up cleared.